Several local names in the magic tower editor window mislead anyone reading the generation code. The reward-table builder keeps a shuffled list of slot positions in a variable called `weaponIds`, though it holds no weapon ids. The lambda that places the level entries has a type-style name. The shop builder uses an opaque two-letter variable, and the monster placement code has a pointless temporary. I want these names to say what they hold, with no change to the generated maps, reward tables or shops. That makes the code easier to maintain and review.

In the reward-table builder, `RandomUtils.RandomNumbers(12, 12, rand)` produces a random ordering of the twelve `GainItem` slots. Every reward after that goes into `table.GainItem[weaponIds[index++]]`. The comment above the call already explains the idea: reward kinds land in slots in a random order so they don't keep fixed positions. Nothing in this list is a weapon id, though. The name probably came from copying the shop builder, which has its own `weaponIds` that really does hold weapon ids and feeds `10161 + id * 10 + ...`. Having one name mean two different things in the same file is the main source of confusion, so in the reward builder I'll rename it to `slotOrder`. I'll update every use, including the `index < slotOrder.Count` guard, the `slotOrder.Count - index` count of remaining free slots, and the comment that names the variable.

I'll leave the shop builder's `weaponIds` alone, because there the name is accurate. The rename has to stay inside the reward function's scope. I'll check that no use is missed there and that nothing in the shop function gets caught by a careless search-and-replace. Inside that shop loop, `ss = rand.Next(0, 6)` picks one of six consecutive ids starting at `10161 + id * 10`. That reads like a tier or grade for the weapon, so I'll call it `grade`. It's a name judgement, not a change in behaviour.

The entry lambda is named `GenerateEntry` in PascalCase, as if it were a type or a method. It calls `generateUpLevel()`, loops until `isValidEntry` accepts the cell, and the path search afterwards uses both `upEntryX/upEntryY` and `downEntryX/downEntryY`. The sibling lambdas such as `generateUpLevel` are camelCase. So `generateEntries` fits the local convention and makes clear that both entries are produced. It's called in two places: the first attempt, and the retry loop that regenerates while `road.Count` falls outside `minLength`/`maxLength`. Both calls need the new name.

In the monster placement branch, `var offsetLevel = i;` exists only to be multiplied into `monsterId + 2000 * offsetLevel`. The surrounding comment already explains the id offset, so I'll inline `i` and drop the temporary. I could have renamed `i` itself, but it's the loop variable used elsewhere in that loop, and renaming it would spread the change well beyond this one line.

These are all compile-time renames. No expression changes its value, no call order changes, and the number of `rand.Next` calls stays the same. That matters because the reward builder's optional rewards depend on the sequence of draws from `rand`, and that sequence is untouched. The `index < slotOrder.Count` check still guards only the one optional reward it guarded before, and that one guard is the only bounds check I'm keeping as it is.

For verification, the main checks are that the project compiles and that no stray reference to the old names remains in the reward function or the entry-generation code. The rand in the reward builder is an unseeded `new System.Random()`, so comparing generated tables byte for byte before and after would need a seeded variant. A useful test would fix the random source and assert that the twelve `GainItem` entries, the `ShopItemId` values and the chosen monster ids come out the same as before. Short of that, checking that all twelve slots are filled and that the shop ids stay within `10161 + id * 10` plus 0 to 5 pins down the behaviour the renames must not disturb.